In BattleStage's continue path, the two comments inside OnPreProcess_Continue use a "//--...--" style that differs from the normal comment style. I want them rewritten as plain sentence-style comments, wrapped to a sensible line length, so the file reads consistently. Behaviour must not change.

OnContinueBattle starts the OnPreProcess_Continue coroutine. That coroutine calls RemoveActor on every actor from GetActorList(ActorType.Player), iterating over a ToArray copy so the list can change safely during the loop. It then yields one frame and chains into OnProcess_Continue. Its two comments explain why: the fallen team leaves the field because each stage's continue brings it in anew, and the single frame lets the battle UI hidden at the loss show again before the team's skill slots load. The wording is useful, but the dashed "//--" markers make it look like a different convention.

I am keeping the text as it is, with a capitalised start, ending periods, and the second comment split across two lines. I am not touching the loop, the ToArray snapshot, the one-frame yield or the chained coroutine. I won't write a test, because nothing executable changes.